The coordinate accessors on design objects are named GetWidth2, GetHeight2, GetLeft2 and GetTop2. They actually return a container's relative offset and its absolute position, not sizes. The names mislead anyone walking the offset chain and invite sizing bugs. They should say what they return.

In this page class, GetWidth2 and GetHeight2 return 0 because the page is the origin of the coordinate chain. GetLeft2 and GetTop2 also return 0. The band implementation shows what these really are: GetWidth2 returns band.Left, GetHeight2 returns band.Top, and GetLeft2/GetTop2 return AbsLeft/AbsTop. Callers such as PaintChildren add GetWidth2 to TranslateTransform, and the band-relative position code sums GetWidth2 up the parent chain until a BandNode. So "Width" and "Height" are simply wrong names. I'll rename them to GetOffsetLeft/GetOffsetTop and GetAbsoluteLeft/GetAbsoluteTop. While I'm in there, I'll also rename GetWidth/GetHeight and SetWidth/SetHeight to the band-relative names.

This is a pure rename, and the page's zero values stay as they are. Every implementer of the interface (bands, tables, rows, other objects) and every caller in the offset loops and matrix code has to change together, or the build breaks. There is no behaviour to test beyond compilation. Still, a check that nested offsets sum correctly up to a band is worth running.